The curve animator's timing is wrong whenever translation_time or rotation_time is anything other than 1. The curve is not sampled over its normalized 0 to 1 range, and one full pass takes the configured time squared instead of the configured time. For example, a translation_time of 2 gives a 4-second pass. Animations should run for exactly the number of seconds set in the inspector, and the curves should be sampled from start to end. Designers need to be able to set durations directly without guessing.

Right now translation_timer is advanced by Time.deltaTime / translation_time, so it moves at 1/translation_time units per second. It is then compared against translation_time for wrapping, which makes one pass take translation_time squared seconds. The curve is evaluated at translation_timer / 1f, so it is sampled over 0 to translation_time rather than 0 to 1. Rotation repeats the same pattern with rotation_timer and rotation_time. The two errors cancel only when the time is 1.

I could keep the timer normalized and change the wrap bound to 1 instead. The existing code already compares against translation_time, though, so the smaller and clearer fix is to let the timers count real seconds. That means adding Time.deltaTime times the direction, then dividing by the duration only when evaluating the curve. The wrapping logic and how loopMode uses the timers stay as they are. Translation and rotation still keep separate timers and directions, and the comments on squared time need to be rewritten to match.

Edge cases: a duration of 0 now divides by zero at evaluation time, which I should keep in mind. Overshoot on the final frame still displays the evaluated value before wrapping, as the comment notes. A test should set translation_time to 2 and check that the position reaches endPosition after about 2 seconds, not 4. It should also check that the value at 1 second equals the curve evaluated at 0.5, and do the same for rotation with rotation_time.